The installer helper class produces compiler warnings. A temporary-path variable is assigned in Install but never used, and two catch blocks bind an exception only to copy its message into a local that nothing reads. There is also a redundant ToString call on a string. This should compile cleanly without changing any install, uninstall or network-detection behavior.

Install computes mcsPath from Path.GetTempPath and never reads it, so I can drop it. That does remove one GetTempPath/GetFullPath call, which could in principle throw, but it has no other side effects. The uninstall catch and the catch in the company-network check both declare ex only to assign ex.Message to a local named message that is never used. That looks like a way to quiet the unused-variable warning, but it just trades it for another one. Switching both to a bare catch keeps the same behavior: every exception is still swallowed, and the network check still returns false.

In the network check, HostName is already a string, so calling ToString on it does nothing. ToUpper and the EndsWith match against "DOCSERVICE.EXAMPLE" stay the same. I'm leaving the obsolete Dns.Resolve alone because replacing it is a behavioral choice and out of scope. No other files need to change. A test should confirm that uninstall still completes when its body throws, and that the network check returns false on a resolution failure.